In the exchange-rate tables window, choosing a bank's table and running "Aktualizacja kursów" with OK saves the rates. After that the window reloads and the bank grid does not stay on the table that was just updated. The user then does not see the rates they just wrote and has to find the bank again. The wanted behaviour is that after an update the window keeps the same bank table selected, so the saved rates show up at once. The existing UI test should cover this path end to end, not only check the update dialog.

Right now the update handler calls cntrl.Aktualizacja(bank, this) and then Wczytaj() to reload the data. The reload probably resets the bdsBanki binding source, so the current row goes back to the first bank, or whichever one the reload lands on. The rates grid next to it then shows that bank's rates instead of the one the user just updated. The saving works. The problem is where the window ends up afterwards.

The simplest fix is in the handler itself. After Wczytaj(), I set bdsBanki.Position by finding the row whose TKursuBank equals bank.tKursuBank. I thought about keeping the old position index, but a reload can reorder rows or add new ones, so searching by key holds up better. I also thought about changing Wczytaj to keep the current row, but other callers may want it to reset, and the need only comes from this one path. If Find returns -1, for example because the table somehow went away, the binding source probably ignores it or clamps it. That still needs a check, but in the normal flow the bank has to exist, because the user just picked it.

The current test, PobierzKursyZSerweraWpisujeKursySrednieDnia, adds a bank table "TKS", selects it, opens the update dialog, reads its grid and then closes the dialog with Close(). So nothing is ever saved, and the window's state afterwards is never checked. I'll make it press btnOK through BeginInvoke, just as the other button clicks are raised. Then I add a step that runs once the dialog is gone: it reads dgKursy from the tables window and only after that closes the window.

The table name matters too. If the test bank sorts first, a window that resets to the first row would pass by luck. So I rename it to sort after "TKW", which I'll call TKZ, and add a comment saying why. Then the test only passes if the position is really restored.

The new assertion pins down the saved row: today's date in dd.MM.yyyy, then TQX, the currency name, the multiplier 1, the buy and sell columns at 0,0000 and the average rate 4,3100. That proves OK wrote the rate, and that the grid shows it for the same bank table. The earlier assertion on the dialog rows stays, so the read-from-server behaviour stays covered as well.